When adding a category to an Etsy shop, the caller is sometimes never notified of the result. This happens both when the category already exists and when creation fails. Callers waiting on the callbacks stall. Separately, an image upload that reports an error is still treated as success when the image exists. Every outcome should reach the right callback.

The category-add routine returns silently when the shop's sections already contain `kategorie.Name`. When creation yields a section, it sets `kategorie.ShopId` but still never calls `onSuccess`. When `kat` is null it does nothing at all. Callers relying on the callbacks therefore never learn the outcome. For an existing name I will look up the matching key in `categories` and pass it to `onSuccess`. The existing comment says `kategorie.ShopId` is left unchanged in that branch, so I keep that. When the new section comes back, I report its id and return. Otherwise I call `onError` with an ItemError.

In the image path, the `exists` branch reads `result.Item2.listing_image_id` and reports success even if `result.Item1` carries an error. I will also require `Item1` to be null there. Tests should check that each branch fires exactly one callback with the right id.